The local holding the kernel's argument list from the config's "args" entry is named `kern`, which reads like the kernel itself and sits right next to the `kernel` path string. Give it a clear name so readers don't confuse the two. Behaviour must not change.

The code reads `cfg["args"]` as an `IList` into a local called `kern`, which is null when the key is missing or is not an array. Then it walks that list, quoting each item with `Quote` and joining them with spaces into the StringBuilder `a`. The `kernel` string holds the path and is checked with `File.Exists`. Having `kern` and `kernel` side by side is the problem: they look like the same thing but hold different data. I'm renaming `kern` to `kernelArgs`, which says what the list holds and matches the config key.

This is a rename only. The declaration, the null check, and the foreach all change together. The null-or-non-array fallback and the quoting stay exactly as they are. I should still search the method for any other use of `kern` so the build doesn't break. There's no new behaviour to test. The existing cases are enough: no args, a non-array "args", and a normal list, each producing the same argument string as before.